When a user adds a new custom ECDO on either the single or the multiple tab, the code builds the entry by passing nulls that are explicitly cast to lists of floats. Those casts tie the call to one particular parameter type. The constructor calls should just pass plain nulls, so that adding a new custom ECDO keeps building and working on both tabs.

On the multiple tab, the handler calls the EcdoCustomMultiple constructor with three nulls, each cast to List<float>. On the single tab, it calls the EcdoCustomSingle constructor with null, null, false and null, again with the nulls cast to List<float>. It then sets Ecdo and Text from the new-ECDO args and the add form, and inserts the entry in text order. The casts appear to exist only to pick an overload or to state the parameter type. They become a problem if those constructors' parameters change type, which probably happens alongside the other files. So I would pass bare nulls and let the compiler bind to whatever the constructors now take, instead of swapping one explicit cast for another.

The risk is ambiguity. If either class ends up with more than one constructor of the same arity whose null positions take unrelated reference types, a bare null will not compile, so I need to check the overloads on both classes. Nothing else in the handler should change: setting Ecdo and Text and the ordered insert stay as they are. A test should add one new custom ECDO on each tab and check that it appears in sorted position with its Ecdo and Text set.